The chart rendering code for XY line series, palette shading and the blur pass is very hard to follow. Many of the members it uses on the renderer, axes, series, segments and rectangles have unclear short names. Nothing in them says whether a call sets a render target, intersects rectangles, maps a value to pixels or disposes a texture. Reviewing or fixing this code means tracing every call to its definition. Those members should carry descriptive names that say what they do, consistently across the charting code. Rendering behaviour and output must stay exactly the same.

This rendering path is mostly calls whose names carry no meaning. The offscreen pass frees a stale texture through global::tawak.rbhtj, binds targets with m_rd.rbgaf and checks that an effect loaded with m_rd.rbrdr. The series loop clips to axisX.rbqim or rbqin and reads segments out of axisX.rbqir.rbkze as global::tawdw items. Each of those items exposes rbkzt and rbkzs. Rectangles are intersected with rbgwu, Y values are mapped with rblxx, and lines are drawn with rbhme. Every call site asks the reader to look the member up first. I want to give each member a name that describes it, and leave the logic alone.

From how each member is used, I can pick the new names. The texture cleanup becomes InternalExtensions.DisposeTexture. rbgaf becomes SetRenderTarget, and rbrdr becomes CurrentEffectLoaded. rbhnm becomes AntiAliasActive, and rbhnr becomes SetRenderState, with the global::tavuz values becoming the RenderingDefinitions.RenderState members AlphaBlendEnable and AntialiasedLineEnable. On the axis, rbqim and rbqin become m_rectPrimaryRange and m_rectSecondaryRange. The segment collection becomes m_segments.ListVisibleRangePage0 of AxisRange, each with DrawRectangle and ScaleBreakIndex, and the scale-break list becomes m_listScaleBreaks. On the series, rbkqe and rbkqf become m_axisX and m_axisY. The drawing helpers become DrawWithDrawData, DrawDataAsStencil, ClearDataFromStencil and DrawData.DisposeAndNull. rbfzx becomes IsTextureDisposed, and rblxx becomes ValueToCoordPx.

I prefer renaming over wrapping the old members in well-named helpers or adding explaining comments at each call. Wrappers would leave two names for one thing and spread the confusion further. Comments drift out of date. A rename moves the meaning into the identifier, and the compiler checks every use. I leave the remaining unclear names in this method alone for now. That includes rbqio, rbnuf, rbnug, rbesg and the global_tawgm.rbqwg string lookups, whose arguments stay untouched. I don't want to guess at meanings I haven't confirmed.

Because these are declarations shared across the charting code, the renames have to happen at the declarations and in every caller. Other renderers use the same members: the candle/stock geometry update uses m_axisX, m_axisY and ValueToCoordPx, the region/title code uses Dispose, Translate and MakeLineDrawData, and the constant-line drawing uses m_axisX and m_axisY. Wherever the extension class is now referenced by its namespace, a using for ElvaRo.Common.InternalExtensions may be needed. A build of the whole solution is the real check that nothing is missed. Any reflection or serialization that depends on field names such as the axis fields probably needs a look too.

The edge cases are about keeping semantics exactly as they are. The early returns when CurrentEffectLoaded is false must stay where they are. The anti-alias toggle must still pass the negation of AntiAliasActive. The scale-break widening must still apply only when ScaleBreakIndex is not negative, and must still shift X on a reversed axis. The line that sets rbizs must keep calling the same method with the same negation. Its nearby comment talks about the bitmap being missing or invalid, while the new name reads as "disposed". So that comment and the method's contract need checking against each other, not taking on trust. Several comments still mention old names like rbhtj, rbqin, rbqim and rbhnn, and they should probably be brought in line.

Testing should show that behaviour is unchanged. The solution must compile, and rendered output for XY charts must match the output from before the rename. The comparison should cover both render modes, series with clip areas and the stencil path, a scale break with continuous lines on normal and reversed axes, multi-colour palettes, and the blur pass where the effect fails to load.